The end-to-end example currently ends a sale with a cash payment of 100 and prints the change. It never exercises PIX, so the PIX flow against the Sicoob test substitute is not demonstrated anywhere runnable. Extend the example so the sale is paid by PIX: create a charge for the sale's net amount, have it paid on the substitute the way a payer's bank would, confirm the status, and record the payment under the PIX payment title before finalizing and authorizing the NFC-e. The company certificate should be the test one the substitute issues, so the NFC-e and PIX steps both use it.

Today the example rebuilds the databases from cadastro.sql, logs in as "caixa", builds a sale and pays it with the default cash title from GetTituloDinheiroPadrao. It informs 100 and prints the resulting troco. Only after that does it create the certificate. It makes a throwaway self-signed RSA certificate in memory, exports it as a PFX with password "1234", and puts it straight into AppInfo.ConfiguracaoGestor with the encrypted password. Then it authorizes the NFC-e against the fiscal substitute.

That certificate approach breaks down once PIX enters the picture. The Sicoob substitute expects client-certificate authentication with the certificate it issued when it started. A random self-signed one created in-process would not be the one it knows. So I stop generating a certificate and load the substitute's cliente.pfx instead. I look in the directory named by SICOOB_STUB_DIR, or fall back to a sicoob-stub folder under the temp path. I also move the certificate setup much earlier and write the PFX as base64 into the configuracao table right after cadastro.sql runs, instead of patching the in-memory configuration. That puts it where the real application reads it, before login loads the configuration, and both the PIX service and NFC-e pick up the same value. The separate assignment of CertificadoDigitalSenha goes away. I still need to check that the password stored in configuracao by cadastro.sql decrypts to the "1234" the substitute's PFX uses. Otherwise both steps will fail to open the certificate.

For the payment itself I use the PIX service to generate a charge for title "T3", the sale id and venda.ValorLiquido, and print its txid, amount, status and QR payload. The payer side has no real bank here. I simulate it by posting to the substitute's pagar endpoint for that txid with a small JSON payer body. That request needs its own HttpClientHandler with the same PFX loaded through X509CertificateLoader, and EnsureSuccessStatusCode so a failed payment stops the run loudly. Then I query the status again and print the payer name and EndToEndId, which shows the round trip actually completed.

Recording the payment switches from the cash title to the one fetched with GetById("T3"), copying its description, TipoTitulo and TipoRecebimento. ValorInformado becomes exactly the net value, because PIX has no change. For the same reason the final line no longer prints troco. After RegistrarPagamento I link the charge to the sale with VincularVenda so the cobrança is traceable from the venda. The using directives change along with this: System.Security.Cryptography and the Encrypt extension namespace are dropped, and System.Net.Http, System.Text and the Pix namespace are added.

Edge cases are mostly environmental. If the substitute has not started, the PFX is missing and File.ReadAllBytes throws at startup. That failure is clear, and I prefer it to a late, confusing TLS error. The amount sent to the charge and the amount recorded in VendaPag must both be venda.ValorLiquido, read after AtualizarDescontoAcrescimo, or the NFC-e payment totals and the charge would disagree.

The seed data must now contain a PIX title with id T3. The repository test that lists titles now expects T3, T2, T1 in that order, so that assertion moves with it. A test worth keeping pins that GetAllTitulos returns T3 first and that the cash default is still T1. The example run itself should end with a paid PIX status and an authorized NFC-e.